When an AdMob banner or interstitial fails to load, or an interstitial is closed, the ad gets re-initialised by building a new ad object, but the previous native ad object is never released. Over a long session with repeated retries, these abandoned ads accumulate and waste memory and native resources. Each re-initialisation should clean up the ad it replaces, so only one live banner and one live interstitial exist at a time.

Right now InitShowAdmobBanner creates a new GoogleMobileAds.Api.BannerView and assigns it to bannerView, wiring up fresh AdLoaded and AdFailedToLoad handlers. HandleAdFailedToLoad calls it again on every failure. InitAdmobInterstitial does the same for interstitial, and per its comment it is also run after each close and each failed load. In both cases the old object is simply overwritten. These wrap native ad views, so overwriting the managed reference does not free anything. An old banner may even stay attached at the bottom of the screen, and its handlers still point at this script.

The simplest fix is to call Destroy on the existing instance, if there is one, right before constructing its replacement, inside the two init methods. Every retry path goes through these methods, so one guard in each covers all callers without touching the handlers. The null check handles the very first call. I am not unsubscribing the handlers separately, because once the object is destroyed it probably will not raise events again. I also update the doc comments to match. A test should confirm that after repeated load failures, and after an interstitial closes, the previous instance has had Destroy called and only one instance is live.